The message list fragment keeps its ListView in a field called m_courseListView, even though the list shows mobile app messages, not courses. The name is misleading to anyone who reads or maintains the fragment. It sits right beside m_noMessageTextView and m_messageListAdapter, and it suggests the view is tied to course data when it is not. Please rename the field so it describes what it holds. Behaviour must stay exactly the same: creation, item clicks, the adapter and the visibility toggling.

The fragment builds a FrameLayout holding a TextView for the empty state and a ListView for messages. The ListView is stored in the private field m_courseListView. It is created with single choice mode and match-parent layout parameters. Its ItemClick handler passes ViewModel.MobileAppMessageList[e.Position] to ViewModel.HandleMessageRead. Its adapter is a MessageListAdapter. Later, the code that checks MobileAppMessageList.Count shows the list when the count is greater than zero and shows the "no message" text otherwise. Nothing about the view concerns courses. The name was probably carried over from a similar course-list fragment and never changed.

The fix is a pure rename to m_messageListView. That matches the fragment's existing m_noMessageTextView and m_messageListAdapter naming. The field is private, so references outside the class are unlikely, but I'll still search the project for m_courseListView to confirm. I'm touching only the field declaration and its uses: construction, ChoiceMode, LayoutParameters, the ItemClick subscription, AddView, Adapter assignment and the two Visibility assignments. I'm not changing the comments about position indexing or the requirement that ViewModel is set in OnCreate before the adapter is built, because they still hold.

There are no new edge cases. The order of AddView calls, the adapter wiring and the visibility branches all stay the same. A test adds little here beyond what the compiler already checks. If UI tests exist, they should still find the list visible when MobileAppMessageList has entries and hidden otherwise, and clicking a row should still mark that message read.